The load queue misbehaves around priority (preceding) loads. The idle check can report that nothing is waiting while prefab-preceding requests are still queued. When a priority folder load finishes while prefab requests are pending, the finished folder is not removed from the preceding list first. After a priority load completes, the normal standby list is consulted too early. Clearing all lists also leaves a stale current standby behind. Queued priority work should drain in order, and a full clear should leave the loader truly empty.

Today clearAllList empties the flow-control and wait lists but deliberately leaves CurrentStandby untouched, so stale state from the last request survives a reset. The idle check's list test only returns false when StandbyWaitList or PrecedingStandbyWaitList has entries. It ignores PrecedingStandbyWaitList_Prefab, so the loader can look idle while prefab work is queued. In the completion path, ckPrecedingStandbyWaitList sets fflag whenever CurrentStandby.isPriority, and then handles the prefab list first. A just-finished priority folder therefore stays in PrecedingStandbyWaitList while prefab entries take over. When that check returns false, the code falls straight into ckStandbyWaitList, even right after a priority load.

My plan is to clear CurrentStandby in clearAllList and add the prefab list to the idle check. In ckPrecedingStandbyWaitList, when the completed standby is a priority folder (CurrentStandby.F non-null) and prefab entries are waiting, I remove that folder from PrecedingStandbyWaitList up front and reset fflag, so the prefab branch starts its head normally. In the caller, I capture isPriority before the check, because the check probably replaces CurrentStandby. If nothing preceding was started, a priority completion goes to updateCurrentLoadFolder instead of ckStandbyWaitList. I still need to confirm what updateCurrentLoadFolder does on that path.

Edge cases are a priority completion with no F (prefab-only), which keeps the old fflag behaviour, and an empty prefab list, which is also unchanged. Tests should cover three things. After a priority folder completes with prefab requests pending, the folder is gone and the prefab head starts. The idle check reports busy while only prefab requests remain. clearAllList resets CurrentStandby.